The badge presenter in the onsite client can crash in two cases. One is when the background load of badge templates fails. The other is when an Organization record is opened and the selected event has no exhibitor fields configured. Both cases should degrade gracefully instead of throwing.

Today the RunWorkerCompleted handler reads e.Result straight away to look for templates. When the DoWork delegate throws, BackgroundWorker records the exception in e.Error, and reading e.Result then rethrows it wrapped in a TargetInvocationException. The failure would therefore surface on the UI thread. Checking e.Error == null first, in the same condition, short-circuits before e.Result is touched. The handler then just skips template selection, which is the same path as "no templates". I could surface the error to the user, but the handler already tolerates an empty result, so the smallest fix is to treat a failure the same way.

In the Organization branch, displayFields is taken from Settings.SelectedBvent.ExhibitorFields, and ForEach is called on it unconditionally. That list can probably be null when an event defines no exhibitor fields. The next check already guards displayFields != null, so a null-conditional call on ForEach fits that existing handling. Tests should pin down both cases: a worker whose DoWork throws, and an Organization record with null ExhibitorFields. Neither should throw.